Three defects in worksheet auto-filter handling need fixing. Sort regions are wrong on large sheets, because the starting data row is truncated to 16 bits. When the filter region shrinks, column filters are dropped or kept wrongly whenever the region does not begin in column A. Clearing a column filter leaves its transaction unfinished. The goal is correct sort regions for any row count, filters dropped only when their column is outside the region, and transactions that close cleanly.

In GetSortRegion the start row is built by casting FirstRowIndex + 1 to short. That wraps around for rows past the short range, so on a big sheet the region starts at a negative or wrong row. The matching WorksheetRegionAddress argument probably accepts an int, since LastRowIndex is passed as is, so I keep startRow as an int. I leave the column cast to short because column counts fit, and I update the doc comment to say only the column is cast. In the region-shrink path, filters are dropped when columnFilter.ColumnIndex >= newAddress.Width. ColumnIndex is an absolute worksheet column, though, so a region starting at column D compares an absolute index against a width. Subtracting newAddress.FirstColumnIndex first makes the comparison relative. I prefer that to changing what ColumnIndex means, since other methods rely on it being absolute.

ClearColumnFilterHelper calls ci.OnAfterChange when trans is non-null but never calls OnTransactionalChangeEnd. I add that call at the end, passing trans even when it is null. That matches how the paired begin call is probably used elsewhere, which I still need to check. Tests should cover three things: sorting a filter region whose header sits beyond row 32767, shrinking a region offset from column A so that only filters past its new right edge are removed, and clearing a filter followed by a check that the transaction completes or undo works.